Anything waiting on the provider's initialization currently resumes as soon as loading reaches its first await, not when loading has finished, so callers can see a half-initialized provider. Separately, some schema load errors escape the validation path instead of being reported as validation failures. Both should behave reliably.

InitializationTask is assigned from Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and the outer task completes as soon as the lambda hits its first await inside InternalInitialize. The property comment even says so. Anything that awaits or waits on InitializationTask therefore races the real loading. Calling Unwrap() gives a proxy task that completes only when the inner async work ends, and it carries that work's fault or cancellation. I could switch to Task.Run, which unwraps on its own, but keeping StartNew with Unwrap changes the least. I'll update the property summary to match. Waiters may now observe exceptions they never saw before, so the places that await it still need a look.

In the validation method, catching only XmlSchemaValidationException misses other XmlSchemaException errors, such as a malformed schema. XmlSchemaValidationException derives from XmlSchemaException, so catching the base type covers both and keeps the same handling. Tests should check that waiting on initialization finishes only after loading is complete, and that an invalid schema returns false with a validation error instead of throwing.